The component editor has no way to choose a component's type (terrain, counter or symbol), its shape (rectangle or ellipse), or the unit used for the symbol offset. These dropdowns stay empty, so those properties of a library component cannot be set or seen from the form.

The form's initialisation fills these enum-backed combo boxes through BcCommonUtils.LoadEnumIntoList: table height units, level, fill type, and the image and vector fill options. BcComponent now has eType and eShape enums, plus an OffsetMeasurmentUnit of type MeasurmentUnits.eMeasurmentUnits for the symbol offset. The combo boxes for type, shape and offset units are never loaded, so they have no items to choose from. I load all three in the same block with the same helper rather than filling them by hand. That keeps the item order the same as the enum order, which is probably what the binding or selected-index code expects. The offset units box reuses the same enum as the table height units.

Whatever binds these boxes to the component should probably be checked too: it needs to select the current value and write changes back, and that binding may live elsewhere in the form. A test should open the editor and check that comboBoxType lists Terrain, Counter and Symbol and that comboBoxShape lists Rectangle and Ellipse, in that order. It should also check that comboBoxOffsetUnits lists the same units as comboBoxTableHeightUnits.